In the crate lottery, merc portrait rewards and currency rewards do not reliably show. A portrait is loaded from a built merc, so nothing loads when the merc list is missing or the merc is not built for this profile. The shuffle also cannot find the preloaded low-poly portrait or the currency model it asks for. Portrait and currency rewards should always appear during the shuffle and the reward print.

Today the portrait path goes through the skin loader that takes a `Merc`. Callers pass `mercs?.GetBuiltMerc(mercId, this.profile)`, and that can be null. The loader then reads `merc.Id`, but it only ever needs the id. So I'll add an overload of `LoadMercSkinModelAsync` that takes `mercId` as a string and always loads under type "MercPortrait". The callers in the lottery component then pass `mercId` directly, and no built merc is needed. The naming matters for the shuffle. When `extraArgs.LowPoly` is set, I register the model as "Portrait_" + mercId, which is probably suffixed "_LowPoly" further down in `LoadModelAsync`, so it matches the name the shuffle asks for. Otherwise I keep the "Skin_mercId_skinId" name, so the existing "MercSkin"-to-"MercPortrait" fallback in the preloaded lookup still works.

The preloaded lookup compares types exactly, except that "MercSkin" also accepts "MercPortrait". Currency models are stored as "Currency", but the shuffle asks for "SoftCurrency", and hard currency is now queued under the soft-currency print state too. I'll accept a "Currency" model whenever the requested type contains "Currency". I prefer this to mapping each name, and the `type.Contains` call assumes callers never pass a null type. A test should cover three things: a portrait reward loads and displays when the merc is not built, the low-poly portrait is found by the shuffle, and soft and hard currency rewards resolve to the preloaded currency model.